Once the spell forge reaches level 2, its build panel is expected to offer the Tranquility and Levitate orbs as trainable items, each priced at its level-1 cost. The army jobs test never checks this, so a regression in level-gated orb unlocks or their prices would go unnoticed.

Today the forge scenario in ArmyJobs trains an orb and then checks the crystal deduction, the Idle state and the missing event before it calls Sync. Nothing checks what the panel offers at a higher forge level. The other job tests are gaining checks for rating decorations, for both the shop side and the building side. The forge's level-gated content needs the same kind of client-side check against the UI, not against the data tables alone.

I'll extend the existing scenario and not write a new one. I set forge.Dto.Level to 2, call panel.Refresh, and look up each orb in spellsPanel.allItems by spellId. For each one I assert isEnabled and the text of trainCostDesc: "150" for SPB_ORB_TRANQUILITY00 and "200" for SPB_ORB_LEVITATE00. If Find returns null, the test should fail loudly. I'll do this before Sync so the setup stays in the same state flow. It is probably worth confirming that Refresh rebuilds the items from the current level and does not cache them.